The bonus 3D ball in SuperMonkeyBonus3dBall faces backwards while it follows its path. Its yaw points opposite to the direction it travels. The ball should turn to face its direction of motion so that it visibly rolls or leads the right way along the path.

Each update, the code takes the horizontal vector from the average of the previous positions to the new point on the path. It turns that vector into a yaw with -90 minus the atan2 angle in degrees. Unity measures yaw from +Z, turning clockwise toward +X, while atan2(z, x) measures from +X, turning counter-clockwise. The right conversion is therefore 90 minus the atan2 angle. The current formula is off by exactly 180 degrees. For motion along +Z, atan2 gives 90, and the code yields -180, which faces -Z. With the fix it yields 0. For motion along +X, the fix gives 90, which is correct, where today it gives -90.

I am changing only the constant, not rewriting with Quaternion.LookRotation. That keeps the existing flattening of y and the path-averaging behaviour exactly as they are, and only removes the half-turn. The inline comment's worked example is also wrong, so I update it to say +Z gives 0. One open point: if toNewPos is zero, atan2 returns 0 and the yaw snaps to 90. That case is not guarded by this fix. A test should check that motion along +Z gives yaw 0 and motion along +X gives yaw 90.